The hover effects on the toolbar buttons (Back, Up, Down, Save, Excel, Help, Favorite, Home) no longer reliably build, because their handlers refer to the image resources by a bare `Resources` name. That name is fragile and does not point unambiguously at the project's own image resources. This form and the other forms and shared button helpers that use the same pattern must resolve these images clearly to the project's resources. Hovering a button should still show its highlighted image, and leaving it should still restore the `Col_` variant.

In this form each toolbar button has a MouseEnter and a MouseLeave handler. On enter, the handler sets the PictureBox image to the plain resource, such as `back`, `up`, `save` or `home`. On leave, it sets the matching `Col_` image, such as `Col_back` or `Col_home`. The logic is sound. The only weak point is how the images are reached: every handler writes `Resources.something` with no qualification. That works only while a using directive, or the surrounding namespaces, make `Resources` resolve to the generated designer class and nothing else.

The problem is name resolution, not behaviour. `Resources` is a very common type name. Once another `Resources` comes into scope, the bare reference becomes ambiguous or binds to the wrong thing and the build breaks. The same happens if the using that brought the properties namespace into the file is no longer there. In either case these handlers stop compiling. I still need to check which of these is the actual trigger in this project. The fix is the same either way.

I want to write `Properties.Resources.x` at every use. The file lives in `Main.Program`, so C# looks for `Properties` in `Main.Program` first and then in the enclosing `Main` namespace. It will probably land on `Main.Properties.Resources`, the designer-generated class. I considered two alternatives. One is to put the using directive back. The other is a using alias for `Resources`. Both keep the call sites short, but both leave the reference depending on file-level imports that can quietly drift again. A fully `global::`-qualified name is the most robust, but it is noisy across dozens of handlers. `Properties.Resources` is the conventional form in WinForms projects and reads clearly at each use.

There are a few things to rule out. If any namespace between `Main.Program` and the root has its own `Properties` member, the partial qualification would bind there instead. I need to confirm nothing like `Main.Program.Properties` exists. The same concern applies to the `Main.Report` forms and to `Main.AppLibrary`. The resource names themselves stay exactly the same, so nothing in the resx or the designer class needs to change. Each handler's pairing of enter image to leave image also stays the same, so the hover look is untouched.

This cannot be a one-file fix. The same bare `Resources` pattern shows up in the other `Main.Program` form and in the `Main.Report` forms. Those forms also cover Print and Search buttons. It also appears in the `Main.AppLibrary` button setup, where `SetButtons` gets the initial `Col_` image for Favorite, Home, Back, Up, Down, Save, Excel, Copy and more. All of these need the same qualification, or the build will still fail somewhere else. After that, I should search the whole project for any remaining bare `Resources.` references, including designer files.

To verify, the first check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a UI-level check should confirm two things for each button on this form. MouseEnter must show the plain image, and MouseLeave must restore the `Col_` image. The same check applies to the shared `SetButtons` path, so a freshly created button must start on its `Col_` image. The most useful assertion is that the image after leave equals `Properties.Resources.Col_*` for the same button. That catches any handler that ends up wired to the wrong resource by mistake.